When another player's base info is looked up, the response carries no title, so the client cannot show the other player's title. The server already knows it. The 001_006 response should include the title so the client can record it per player and display it.

The GC2GS_001_006_GetOtherBaseInfoRes message currently serializes a fixed sequence of fields that ends with guildId, guildName and guildCode. readPackage reads them back in the same order. No title is transmitted, so the dealer that builds the info object has nothing to hand on. I am adding an int title field with a getter and putting it at the end of both writePackage and readPackage. Appending it keeps every existing field at its current offset. The order must match the server side exactly, so the server's definition of this packet probably needs the same field in the same place. I still need to check that.

On the client, the sub-dealer stores the title through PlayerTitleMgr.SetPlayerTitle keyed by uid. It does this before the GET_OTHERPLAYER_INFO message goes out, rather than adding a field to the info object. That means existing listeners stay untouched. A round-trip test should write a message with a known title, read it back, and confirm that the title and the guild fields that come before it are preserved.